The DictionaryDataModels class in TorbeRel is split across several source files, but each file declares it as a separate full class, so the project does not build. The parts should compile as one class, with every DRIVE_DATA_BLOCK table still reachable by its current name.

Right now each file opens its own `class DictionaryDataModels` (one says `internal class`) and declares its own static `Dictionary<string, string>` tables, such as DRIVE_DATA_BLOCK_6_C, 6_D, 7_A and 7_B here. C# treats these as duplicate definitions of one type. I will mark every part `partial`. The modifiers already agree, because a top-level class with no modifier is internal anyway. I also want each table declared exactly once, so I am taking the field declarations out of the per-block files and will probably gather them in one shared part. That avoids a clash if the same name shows up in two files.

Some of the surrounding files also carry `using GestoreDrive;` and `using SmartrisApp.Classes;`, and those need a look, since they probably point at nothing this project uses. The doc comments about null-until-extracted stay where they are. Each extractor still replaces its table with a new instance, so that behaviour should not change. A check should confirm that the build succeeds and that every DRIVE_DATA_BLOCK_* name resolves to a single static field. Each table should read null before its EXTRACT method runs and hold a fresh instance after it runs.